When a record is edited, the previously attached pictures seem to be lost: if no new file is chosen, the stored picture type and name end up blank. Saving a second attachment to the file server's share can also fail. Existing attachments should survive an edit, and uploads should land reliably.

In the branch that runs when the record is found, the code only assigns PicType2 and PicName2 after a successful upload of "file2". PicType1 and PicName1 are not assigned there at all. So unless a new file replaces them, these fields probably keep their empty defaults and get written back over the stored values. I'll load pictype1, picname1, pictype2 and picname2 from dr first, so each upload only overrides its own slot. I still need to check that the later update uses these fields and that the file1 path does the same. A test should edit a record with no upload, then with only file2, and confirm the untouched picture's type and name stay the same.

The save path for file2 starts a UNC share with "\\\\" plus Session["SERVERNAME"] but then uses forward slashes for ERPFILES/OF/LT. The share path probably doesn't resolve reliably that way, so I'll use backslashes throughout. The file1 save probably needs the same check. Separately, a related helper replaces the literal text "\\n" instead of real newlines.